The generated protobuf readers, including the `AckGetMailReward` deserializer, name their locals with meaningless numbered names. Examples are `obj2` through `obj7` for the freshly created instance and `list2` for the list of mail sequence ids. The numbers follow no order a reader can use, and the same job gets a different name in every case. That makes these readers slow to review and easy to misread when someone adds a field. I want the locals named for what they hold, and named the same way in every reader. Deserialization behaviour must stay exactly as it is.

Each field case in the `AckGetMailReward` reader opens with the same guard. If `value` is null, it creates a new `global::BS.AckGetMailReward`, registers it with `ProtoReader.NoteObject`, and assigns it to `value`. The block before the unknown field is stored and the final one after the loop do the same. Each copy names its temporary differently: `obj4` in field 2, `obj3` in field 3, `obj2` in the next case, `obj5` where `rawlist` is handled, `obj6` before extension data is stored, and `obj7` at the end. Field 2 gathers ids into `list2`, taken from `value.seqs ?? new List<long>()`. The numbers say nothing about the code's structure. A reader who sees `obj5` in one case and `obj2` in another may think they differ in some way, when they are the same pattern.

The fix is to rename locals only. Every instance temporary becomes `created`, because it holds the newly created object at exactly that point. The id list becomes `seqs`, after the member it fills. The other readers get the same treatment. `tmp` and `__foundInstance` become `created`, and string and number temporaries such as `v1` or `tmp1` take the member's name, like `stackTrace`, `phoneModel`, `message` or `sendTime`. I prefer one convention across all readers to a cleanup of this file alone. One shared name for the guard makes it read as boilerplate, so any case that breaks the pattern stands out.

Reusing `created` in many places is legal C# only because each declaration sits in its own `if` block, and those blocks are siblings. None of them is nested inside a scope that already declares `created`. I still need to check the enclosing method and the switch for any `created` in an outer scope, because C# rejects a nested local that reuses an outer local's name. The same check applies to `seqs`. `value.seqs` is a qualified member access, so the new local does not hide it. But if the method already has a parameter called `seqs`, or a local called `seqs` in an enclosing scope, compilation will fail. For the member-named locals in the other readers, the assignments go through `obj.` or `instance.`, so naming the local after the member is unambiguous.

Nothing about behaviour should move. The packed branch still brackets the block with `StartSubItem` and `EndSubItem` on `token2`, reading varints while `HasSubValue` holds. The unpacked branch still reads the first value, then loops while `TryReadFieldHeader(fieldNumber)` finds more. Ids are still appended to an existing list, so duplicates and arrival order are kept as before. Unknown fields still go to extension data on the object. I leave the comments as they are, except one in the packed branch that names the list local, which must follow the rename to `seqs`.

The remaining readers need the same pass, so I will search the generated readers for the old numbered and underscore-prefixed names and bring them in line. If these readers are produced by a generator or template, that source needs the same naming. Otherwise the next regeneration brings the numbered names back.

Since this is a pure rename, the useful tests are regression checks on existing behaviour. For `AckGetMailReward`, they should cover: field 2 arriving packed, unpacked, and split across several runs, all merged in order with duplicates kept. An empty packed block should leave the list unchanged. A message whose first field is nested, or unknown, should still produce a non-null instance. An empty stream should also produce one. Unknown fields should survive as extension data. The same round-trip checks on `Chat`, `ReqLogIn` and `ReqRecordClientError` would confirm that null strings still leave members untouched.